The sell-data model objects record which fields have changed, so that updates only write those columns. When one of these objects is rebuilt by deserialization, for example when it arrives from a client or comes out of a serialized cache, every field the payload contains ends up marked as changed, as if a caller had set it. A later save then treats a freshly received record as fully edited and writes every column. A deserialized object should start with its change markers as the payload left them, and only real assignments made afterwards should count as changes. This applies to every model class in the SellData model namespace.

Each property setter in this model first compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag, as _SELLPRICE does with _Modify_SELLPRICE and _SHOPCODE with _Modify_SHOPCODE. The setter does not care who calls it. A serializer that fills the object through its public properties looks the same as application code. So every member the payload supplies with a value other than the default trips its flag, and the persistence layer probably reads those flags to build the column list for an update.

I want the setters to know when a deserialization pass is running. The standard hooks for that are the OnDeserializing and OnDeserialized callbacks from System.Runtime.Serialization. I'll add a private bool _Deserializing to the class. A private method marked OnDeserializing sets it to true, and one marked OnDeserialized clears it. Each tracked setter still assigns the value, but it raises the _Modify_ flag only when _Deserializing is false. I still need to check which serializer the service layer uses, because this only helps if it honours these callback attributes.

The code suggests two other approaches. One is an OnDeserialized method that resets every _Modify_ field to false. That would also wipe flags a payload legitimately carries through the public accessors that expose each flag, such as the one wrapping _Modify_COMMODITY_MINPRICE. Those accessors assign their fields directly without the guard, so under my approach a flag sent explicitly is still restored. The other is to have the serializer bind to fields instead of properties, which would change the wire contract for every consumer. The guard in the setters is narrower than either.

There are some edge cases. SELLDATA_ID's setter clears the encrypted-key cache on every assignment, outside the value comparison, and that needs to stay as is. A deserialized ID should still produce a freshly encrypted form, so only the flag line moves behind the guard. If deserialization throws partway through, OnDeserialized never runs and _Deserializing stays true. I expect such an object to be thrown away, but it is worth keeping in mind. The new field is private and is not a property, so a property-based serializer will not put it on the wire. A field-based serializer does not go through the setters at all, and the callback resets the field anyway. Assigning a value equal to the current one still raises no flag, as before.

Every sibling model class in the namespace has the same setter pattern, so each one needs its own _Deserializing field, the guarded flag assignments, and the pair of callbacks. I'll go through every setter that raises a _Modify_ flag in each class, including the SERVERPART_ID, SERVERPART_NAME and PROVINCE_CODE group and the extra-description fields, so that no property is left untracked. Setters that do not follow this pattern need a separate look.

A test should serialize a populated instance, deserialize it, and assert that every _Modify_ flag is false. It should then set one property to a new value and assert that only that flag becomes true. A second case should serialize an instance with some flags already set through their accessors and check that the same flags come back set. A third should confirm that SELLDATA_ID_Encrypt on a deserialized object returns a value consistent with SELLDATA_ID.